The spawning code in BlockManager carries clutter that makes it harder to read. It has a redundant `as GameObject` cast on `Instantiate`, stray parentheses in the position math, and a temporary Transform variable used only once. The goal is to tidy it with no change in behaviour, in line with a cleanup of the other managers.

In the pool-growing branch, `GetBlock` instantiates a random prefab from `blocks` and casts the result with `as GameObject`. The generic `Instantiate` overload probably already returns the array's element type, so the cast probably does nothing. I still need to confirm that `blocks` is declared as a GameObject array before I drop the cast, or the assignment won't compile. In the section-filling loop, the X bound wraps `widthX` in parentheses that don't change evaluation order. Then `aba_t` is declared only to call `SetParent(section)` once. I'm inlining that as `aba.GetComponent<Transform>().SetParent(section)`, still inside the null check, because `GetBlock` can return null.

I'm keeping the `GetComponent<Transform>()` call rather than switching to `.transform`. That matches the inlined calls elsewhere in FuelManager and CarMover, and it keeps this step strictly cosmetic. The random ranges, `SetActive(true)`, adding to `polledBlocks`, and the `_forZoneToX += widthX` stepping all stay as they are. A test should check that a filled section gets the same number of parented blocks, inside the same bounds, as before.